The CSS `background` shorthand handling in the reports code gets several things wrong. An `!important` shorthand does not make its individual parts important. Image URLs are lowercased, which breaks case-sensitive paths. Any token that is not recognised can wipe out the colour. The serialized shorthand also has a stray semicolon that cuts off the repeat and attachment values. Parsing and re-emitting a background should keep all of it intact.

Today, when the shorthand is parsed, only `overallImportant` takes `attribute.Important`. The per-part flags for attachment, colour, image, positions and repeat stay unset, so anything that checks them treats an important shorthand as unimportant. I'll set all five when the shorthand is important.

The url branch builds `image` from `temp2.ToLower()`, so a path like `Images/Logo.PNG` comes out altered. I'll build it from `str` instead, stripping spaces and the `url(`, `)` and `;` wrappers. I believe `str` keeps the author's casing, but I still need to confirm what it holds at that point. The colour fallback calls `Color.FromName(tempValue)` with the whole shorthand string. That is never a colour name, so any token that fails the earlier attempts replaces `this.color` with an unknown, empty colour. Using the single token `temp2`, and assigning only when `IsKnownColor` is true, leaves the current colour alone for junk tokens while still accepting names like `red`.

On output, the text is built as colour, image, then "; " before repeat and attachment. The semicolon ends the declaration early, and the rest becomes invalid CSS. A space is what belongs there. Tests should cover five things: an important shorthand sets every part flag; a mixed-case URL keeps its case; an unknown token keeps the existing colour; a known colour name is applied; and the emitted `background:` line holds colour, image, repeat and attachment with no semicolon between them.